The rotate handlers for robots 2 and 3 carry a comment that says they follow robot 1's rule: only a negative angle takes the else branch. The comment is broken over two lines for no reason. It should read as one tidy line, and the robots' behaviour should not change at all.

In the rotate handlers for robots 2 and 3, the same note sits above the `if (rotate.Body.Degrees >= 0)` check. It says the handler follows robot 1's rule, so only a negative angle reaches the else branch. In both places the sentence wraps onto a second line partway through, which makes a short note look like a block comment. I want it on one line, matching how it reads in the code around it. Alongside this, the heading logic elsewhere is being tidied so that the wrapped heading difference is computed once and reused.

This is a comment-only cleanup. The condition stays `>= 0`, so zero still counts as non-negative and takes the first branch. Nothing else in the handlers changes: the post to `_driveCompletion` and the wheel-speed assignments from `_state.P3DX` stay exactly as they are. I will keep the wording word for word so it still matches what the code does. No new tests are needed, though the existing rotate tests should still pass.